Entity loaders cannot be filtered by attribute yet. A caller should be able to pass a filter whose name is an attribute's short description and whose value is that attribute's value, and get back only the main entities that carry an attribute link with that short description and value. An empty value should match links whose value is null. Several attribute filters in one query must each hold on their own, even when they name different attributes. Without this, callers cannot narrow samples, requests and similar entities by their attributes, as they already can by properties and navigational entities.

The attribute filter class already exposes the names it needs: the attribute link entity set, the attribute entity set, the join columns between the two (id and version), the link's join column back to the main entity, the main entity's join column, the short-description column and the link's value column. What it lacks is the IFilter(Of T).Apply implementation that turns a filter name and value into a condition on the loader. The property and navigational filters implement Apply and return False for names they don't own. This filter takes any name, since the name is data: the attribute's short description. So it always returns True and should probably sit last in the handler chain. I still need to check that ordering.

I could join the attribute entity set once per query through EnsureEntitySet, as the navigational filter does. But a single join breaks as soon as two attribute filters name different attributes, because one joined row cannot match both short descriptions. So I write each filter as its own EXISTS subquery over the link set joined to the attribute set. The subquery is correlated to the main entity set alias on MainEntityJoinColumn and tests the short description and the value. The fixed aliases inside the subquery are fine because each EXISTS has its own scope. Both strings go in as ObjectParameters, never inline. Their names come from the current parameter count, so they stay unique as filters pile up.

An empty or null value becomes IS NULL and adds no value parameter. A test should pin down that two filters on different attributes both hold, with unique parameter names. It should also cover the null-value case, an exact short-description match, and that a main entity without a link row is excluded.